The transport module's xUnit test methods carry prefixes like A4_, A5_, T3_ and W1_ in their names. These are unclear codes that add noise to test runner output and tie each name to a numbering scheme. The tests should be renamed so each name is just the plain sentence describing the behaviour it checks, in this file and in the sibling test files. Test bodies and seeded data stay the same.

In this file the [Fact] methods are named A4_AllotAStudentAndSaveIt, A4_SeatTakenOrPastTheCapacityIsRefused, A4_SaveWithAnEmptyFieldAlertsAndStoresNothing, A5_DeleteAnAllotmentAfterConfirming and A5_CancelAnAllotmentAfterConfirming. The descriptive part already says what each test checks, so the prefix only adds a code that readers can't interpret. I'll drop the prefix and keep the rest of the name exactly. Nothing calls test methods by name, so renaming them changes only how the runner reports them. Any filter scripts that select tests by prefix would need a look, though I expect there are none.

I'm leaving the string keys passed to Seed, Entry and OpenSaved ("A4", "A4s", "A4e", "A5d", "A5c") unchanged. They keep each test's rows apart in the shared database, so altering them could make tests collide. The same rename applies to the other transport test classes (the A1–A3, A6, A7, T1–T5 and W1 groups), so it has to happen there too. I need to check that no two stripped names clash within one class. The T3 pair and the A7 pair stay distinct, so that looks fine. No new test is needed. The existing tests should pass unchanged under their new names.